When a check gift is entered in the check/cash entry dialog, nothing of the check itself is kept. Only the giver, amount, check number and fund allocations are saved. Counters want to scan the front of each check while they enter it, so the image stays with the gift for later reference. If the scanner can't be reached, the counter should see the scanner's own message and can still type the gift and save it without an image. Cash gifts have no check and so have nothing to scan.

Right now the dialog takes an offering date and a cash flag. It hides the check-number label and box for cash and builds the fund allocation editor. On save it calls OfferingDatabase.Instance.SaveGift, passing a literal null in the slot just before the check number. Judging by where the new data goes, that slot is probably the check image, and no image is ever supplied. So the save path probably already takes an image, and the dialog only needs a way to get one and hand it over.

I'll add a Scan Check button next to the check-number box and show it only when the form isn't in cash mode, the same way the check-number controls are shown. Its handler calls OfferingScanner.CaptureFront(this). If that succeeds, the handler keeps scan.ImageBytes in a private byte array field. Success or failure, it passes scan.Message to Tell. I prefer this to a prompt of my own because the scanner knows why it failed, and a failed scan leaves whatever was captured before untouched. On save, the form sends the stored bytes only when it isn't cash, so an image can never be attached to a cash gift. Scanning again replaces the stored image. If the counter never scans, the bytes stay null, and the save behaves as it does today. I still need to check that SaveGift stores the bytes for the check gift type and that Tell exists on this form.

The designer also needs the new button field, its position, size, text and click wiring, and it has to be added to the controls collection. A test should check three things. The button is hidden for cash and visible for checks. A successful scan's bytes reach SaveGift for a check and are replaced with null for cash. A failed scan leaves the stored image unchanged while the save still goes through.